When a vPro device reports no host or domain name and its network address has no dot (a bare name like "pc01"), the call fails with Error. Such devices should still be handled, with the host taken from the address and an empty domain name.

Right now, when HostName or DomainName comes back empty, the code splits systemInfo1.NetworkAddress at the first dot, with at most two parts, and reads strArr[1] for the domain. A dotless address yields a one-element array. The index then throws, and per the existing comment the call returns Error. That means the device is lost over a missing domain suffix. The fix is to check strArr.Length before indexing and fall back to String.Empty, while HostName still comes from strArr[0]. I'm choosing an empty domain over skipping the device or returning Error because the host part alone still identifies it.

The storage layer has the same pattern. It splits system.HostName and reads Host[1], and there the throw aborts the whole batch before SubmitChanges. So it needs the same guard, or the Core fix just moves the failure downstream. Tests should cover a dotless name (host set, domain empty), a multi-dot name (domain "corp.example.com"), and a dotless name reaching storage without breaking the batch.